The electrical component class is hard to read and review because its drawing, simulation and action-zone code use meaningless local names such as num, num2 through num10. The comments explain the transformer, regulator and rheostat behaviour in terms of primary voltage, target output, correction step and ratio, but the code does not use those words, so matching comment to code takes guesswork. I want these locals to carry names that say what they hold, with no change at all to drawing, simulation results or action zones, so later fixes to this logic are easier to check.

Today several methods in this class lean on generic locals. The relay drawing keeps the clamped contact count in num, which sets the coil box width, the number of contact lines, the label rectangle's right edge and the length of the bar at y=20. In animate___, model 2 holds the primary and secondary magnitudes in num2 and num3 and the scaled output in num4. Model 3 reuses the same two magnitudes as num5 and num6, keeps the doubled and capped average in num7, and uses num8 as the step clamped to ±1 that feeds both delta0___ and delta___. Models 4 and 5 build a percentage ratio in num9 and num10. getactionzones___ counts zones in num.

Nothing is broken. The problem is that the comments already use domain words ("primary", "target output", "the correction is clamped", "negative ratio") while the code says num8 or num10, so a reader has to map each one by hand. That is where mistakes creep in when someone touches the clamping or the sign handling.

I will rename only, each to the word the nearby comment already uses: ncontact for the contact count, primary and secondary for the terminal-difference magnitudes, output for model 2's scaled voltage, target and correction in model 3, ratio in models 4 and 5, and nzones for the action-zone count. I could also pull the repeated clamp-to-±1 logic or the shared imin/imax mapping of models 4 and 5 into helpers, since the code clearly repeats itself there. I am holding off. Model 5 negates the ratio in its negative branch and model 4 does not, and the comments stress that difference. Merging them now would mix a readability pass with a change that could shift behaviour. A plain rename keeps every expression, bound and order of operations the same, including the checked uint arithmetic in the drawing code and the int-to-uint comparison in the contact loops.

The main risk is scope. Model 2 and model 3 both want primary and secondary, and models 4 and 5 both want ratio. That only compiles if each case body is its own braced block and no outer local in animate___ already uses those names. Cases 4 and 5 visibly open their own braces, and I still need to check the enclosing method for any clash with primary, secondary, output, target, correction or ratio. I am leaving the loop counters num2 and num3 in the drawing method alone. They are plain indices, and renaming them would spread the change without much gain.

Nothing outside this class should need to change. These are locals, not fields or parameters, and the signatures of getactionzones___ and animate___ stay as they are. The stored fields lastv1, lastv2, delta___, delta0___, outv2___ and prc___ are still written with the same values.

A test should show that behaviour did not move, using the numbers the comments give. For model 2, with v1=220, v2=24, a 220 V primary and lastv1=0, terminal 3 should get 24 and terminal 2 should get 0. lastv1 should then be 2.2. For model 3, with lastv1=10 and v2=24, outv2___ should be 20, and delta___ should move by at most 0.5 per step. For model 4 with defaults, a 5 A control input should give prc___ of 50. A negative rmin should keep model 4's swapped outputs negative and make model 5's positive. The relay drawing for one and for three contacts should still place the box right edge at 70 and 110, and the action-zone count should still be 1 for the handled models and 0 otherwise.